When a persistence attempt fails, the retry path wipes the stored files in the persistence directory without coordinating with other processes that use the same store. Another process could be reading or writing those files at that moment. The cleanup should be serialized with them. Separately, the disposal path should not leave the instance marked as still holding the mutex after it has been released.

Inside the constructor's retry loop, after sleeping 3000 ms, the code calls TryDelete on config.PersistencePath and then increments retryCount. Nothing stops another process from using the same files during that deletion. The rest of the class already coordinates through a named system mutex. So I'll build a short-lived NamedSystemMutex from mutexName, wait on it with timeoutMillis, delete, then release and dispose it in nested finally blocks. That way an exception from TryDelete still releases and disposes the mutex. For example, a missing directory makes GetFiles throw, and that exception still leaves the constructor.

I'm not reusing mMutex here because its acquired state is tracked separately through mAcquiredMutex. What WaitOnMutex does on timeout still needs a look. The code as planned releases the mutex regardless of what that call returns.

In the dispose path, I'll reset mAcquiredMutex to false after ReleaseMutex so the flag can't go stale.

A test should check that the retry cleanup blocks while another holder owns the mutex. It should also check that the mutex is released when TryDelete throws.